The Crystal updater misbehaves in three situations. If a CashPos config already has an assemblyBinding for some other library, such as Newtonsoft.Json, the Crystal redirects are never added. On a 32-bit Windows machine the installed Crystal runtime is not found. When an exception occurs, the console only shows a plain line and the run does not clearly say that installation is unfinished. Configs with unrelated bindings should get the Crystal redirects in their existing section, 32-bit systems should be detected, and failures should be reported as incomplete installs.

Today the config step checks whether the document has any assemblyBinding element and, if it does, logs "Config file already contains assembly binding" and stops. That check is too broad, because a binding for an unrelated assembly blocks the Crystal redirects. When it does add them, it always creates a fresh runtime and assemblyBinding, which would give a config two runtime sections. I want the skip to depend only on whether an assemblyIdentity whose name starts with "CrystalDecisions." already exists. I match on local-name() so the asm.v1 namespace does not get in the way. I also want to reuse an existing configuration/runtime node and its first assemblyBinding, creating them only when they are missing. I still need to check that the later code, which attaches these elements, does not add a second copy of a node it found rather than created.

The registry lookup opens the 32-bit view but hardcodes WOW6432Node in the subkey path. On a 32-bit OS that node does not exist, so the key always comes back null. I include that segment only when Environment.Is64BitOperatingSystem is true.

In the catch block the error text goes to Console.WriteLine. I send it through LogErr instead, which probably also marks the run as failed, so that "Installation has not completed." is printed and CashPos is not launched afterwards.

The tests should check four things. A config that already has a CrystalDecisions binding stays byte-identical. A config with only a Newtonsoft.Json binding ends up with one runtime, one assemblyBinding and 17 dependentAssembly elements. The error output contains the incomplete-installation message. The error output does not contain "CashPos started".